A player-driven vehicle can't be steered today, because the player's pad input never reaches the vehicle logic. Entrants with a player need a way to get their current driving input, mainly left-stick steering, so small vehicles such as RC cars turn while a key or stick is held.

Right now the entrant class knows its Persona and can find its vehicle among the objects it owns. It has no way to hand that vehicle the player's driving input. The persona's InputCollector now offers a GameplayGamePad that merges the current devices, and VehicleInputTransformer turns a pad into vehicle terms, taking steering from the left stick across. So I give the entrant a getVehicleInput accessor that refreshes from the pad and returns it. An entrant with no Persona, or whose persona has no InputCollector, gets null, and callers have to handle that. I keep a single transformer per entrant and update it on each call. That avoids allocating every frame, but it means each call re-reads the pads.

The vehicle locator code is the consumer, and it probably still needs to read this input. The test should hold the right arrow for a couple of frames on an RC car with a simple vehicle locator. It should then pin the angular velocity at the max angular speed and the velocity at the forward speed along the body's forward.